The test for holding the spells button starts a stage-1 battle. There, the button does not take touches, so the test does not check what the game really does. It should start from a stage where the button responds and still confirm three things: the spell list appears, the battle pauses, and locked spells stay hidden.

HoldingTheSpellsButtonShowsTheSpellList currently calls Battle(1, 1). It then presses SpellsButton down and expects three things: GamePlace.Pause becomes true, DialogUpgrade_0 and DialogUpgrade_1 are shown, and DialogUpgrade_5 is not. According to GamePlace.Start, the spells button only takes touches once stage 2 has a star. From stage 1 the press is probably ignored, so the test does not reflect real play. Starting the battle at stage 2 matches the condition the game uses, which is better than forcing the button active from inside the test. I will also update the comment so the stage-2 requirement is explained.

Stage 2 probably unlocks more spells than stage 1, so DialogUpgrade_5 may now legitimately appear. I will switch the negative check to DialogUpgrade_14, a much higher index that should stay locked at this point. That index still needs a look against the unlock table. The test should pin three things: the battle pauses while the button is held, unlocked spells are shown and a locked one is not, and releasing the button unpauses the battle.